The test Decode_of_what_is_not_a_codestream_throws also asserts that a codestream cut to its first 40 bytes fails with "Decompression failed". That expectation is not one the test should depend on. The test should check only that input which is not a codestream at all is rejected with that message.

Today the test encodes a real 8-bit MONOCHROME2 image, keeps the first 40 bytes of the result, and expects Decode<byte> on that prefix to throw an exception whose message starts with "Decompression failed". It makes the same check for eight arbitrary bytes. The arbitrary-bytes case is plain: there is no codestream marker, so the decoder should refuse it at once. A truncated but well-formed start is a different case. How far the decoder gets, and whether it reports failure rather than returning partial data, depends on native decoder behaviour. The module also keeps per-process state, such as its at-exit list, so a failure there probably should not be exercised from a unit test whose name only promises "not a codestream".

I am dropping the truncated assertion instead of loosening it, for example by no longer checking the message. A looser check would still leave the test depending on behaviour it does not mean to define. Once the truncated case is gone, the encoded j2c buffer has no other use, so the Encode call goes too. The test still pins down that garbage input throws and that the message starts with "Decompression failed".